When suppliers are imported from an Excel sheet (column A the document number, column B the business name), each resulting record carries only the number, the name and the company. It is not marked as a supplier, and it has no identity-document type or person type. Imported suppliers therefore look different from suppliers entered by hand and may not save or show correctly. Imported rows should be filled in the same way the supplier screen fills them. An 11-digit number is a company's RUC, and any other number is a person's DNI.

Right now ProcesoExcel reads each filled row after the header and builds a ClienteDTO with NumeroDocumento, a trimmed RazonSocial and the given EmpresaId. Nothing else is set. ProveedorController saves suppliers with TipoCliente "P", a document type and a person type. I want imported rows to match that. An 11-digit number maps to document code "6" and person type "002". Any other length maps to code "1" and person type "001".

To get those ids I need to look up both codes. The document lookup goes through documentoIdentidadRepository, which the existing constructor receives but never stores, so that constructor also has to assign it. The person types come from ITipoProveedorRepository, which the service does not have yet. I'll add a constructor that accepts it and chains to the existing two-argument one, so current callers keep working. The container still needs to be checked so it actually picks the three-argument constructor. If it builds the service through the two-argument constructor, tipoProveedorRepository stays null and the import fails.

The lookups are done once per row with a "codigo" filter. I assume each one returns a single match, and a missing code would throw on the property access. TipoPersonaId and PersonalId on ClienteDTO are becoming nullable, and DireccionClienteDTO gets a default instance, so a partly filled DTO holds together. A test should import two rows, one with an 11-digit number and one with an 8-digit number. It should check TipoCliente "P" on both, and that each row gets the document and person ids that belong to its own code.